The activation screen no longer builds, because the offline and online licence request constructors renamed some of their parameters. The screen should build again and keep passing the same year, version, rule type, contact details and keys as before.

Both activation paths in ActivationViewModel build their request with named arguments. The offline request gets currentYear, version, ruleType (only _currentRuleType.Type) and offlineLicenseKey. The online request gets currentYear, version, the whole _currentRuleType, email, telephone, name and licenseKey. The request types now appear to name the year parameter year, the offline rule parameter rule, and the online phone parameter phoneNumber. The old names no longer resolve. Rule type handling is also being unified around RuleNum elsewhere, which probably drove this rename. The fix is to rename the named arguments and leave every value the same.

I keep named arguments rather than switching to positional ones. With named arguments, a later reorder of the parameters cannot quietly send a value to the wrong parameter, and Email and PhoneNumber are both strings that could be swapped without a compile error. The online call still passes the whole rule type, so the comment about the offline and online difference stays true. Other places that build these requests still need a look. A useful test builds each request and checks that the year, the rule, and the phone number end up in the matching properties.